In the warranties list on the procurement contract edit screen, the per-row link for editing a supplier warranty is labelled "Finish". That label is wrong and misleading, because the link opens the warranty for editing rather than completing anything. Users should see "Edit" on that link in every row so its purpose is clear.

InitializeEditWarrantyActionElement builds an MVCViewLink for each row of the warranties list. The link's element key is ContractsManagement.Tendering.ProcurementContractEdit.lnkEditWarrantyAction@, and its Id is lnkEditWarrantyAction_ plus the row index. Its title comes from a StringValueWrapper holding the literal "Finish", which does not match what the link does. The element is clearly the edit action for a SupplierWarrantiesModelValueNode, so the literal is simply mislabelled. The fix is to change the wrapped literal to "Edit" and leave the controller assignment, the Id format and the rest of the element setup untouched.

This is generated controller code, so the title probably comes from a model definition. I'd check whether that source also says "Finish" and correct it there too, or the next generation will undo the fix. I'd also check whether a resource or translation entry overrides the literal; if so, that entry may need the same change. A test should build the element for a couple of row indexes and assert that the title reads "Edit" and that the Id still follows the row-indexed format.